Three things go wrong when strokes are simulated. A stroke with a single point makes the force simulation throw, because drawing code looks for a neighbour that does not exist. The integrator's last stage takes its forces at the half step instead of the full step, so items end up short of where a full Runge–Kutta step should put them. Joining points to an earlier point can attach the wrong item when the earlier index is lower. All three should behave correctly and be covered by tests.

In runForceSimulator, the first-point branch runs whenever i is 0. It draws an ellipse and a line to oneStroke[i+1], so a stroke with one point reads index 1 and throws. The last-point branch reads i-1, which is also wrong when i is 0. I will guard the first-point branch with oneStroke.Count > 1 and the last-point branch with i > 0, so a lone point draws nothing but is still moved by changePoint. While I am there I will dispose the pen p when the loop ends. In the integrator, the final stage sets location to plocation plus half of k[2], so the forces it reads come from the midpoint and not the endpoint. It should add the whole k[2].

changePointsForces removes the item at each index in indeksi and then inserts pointForce[index] again. If Current is below index, the removal shifts the list, and pointForce[index] becomes the next item. I will read the item once, before the loop, and insert and add that same reference each time.

I will add two tests. In the first, a one-point stroke has velocity 2, timestep 10 and a generous speed limit. A recording force should see x at 0, 10, 10 and 20, and the point should end at (20, 0). This pins down both the full-step fix and the absence of the exception. In the second, I join indices {1, 0} against three items. Slots 0 and 1 should both hold b, slot 2 should hold c, b's y should be 5, and the simulator should list b and c.